Saving a JMS with several attachments and items records the wrong ids in two places.

First, a file attachment that follows a document attachment in the same save is stored with the document's revision number. A file attachment should always be stored with a revision of -1.

Second, when references are saved under an existing item rather than a newly added one, they are linked to the wrong item id. They should be linked to that item's own JMS_ITEM_ID.

Both errors leave attachment and reference rows pointing at data they do not belong to, so the fix matters for data integrity.

In the attachment loop, iFileId is already reset to -1 for each attachment, so a skipped or failed upload cannot reuse an earlier id. iRevNo gets no such reset. The comment beside the OBJECT_REV_NO parameter says so plainly: the value carries over between iterations, and a file attachment gets -1 only when no document attachment came before it. With a document attachment followed by a file attachment, the file row is therefore written with the document's revision. I will reset iRevNo to -1 in the same spot where iFileId is reset. That keeps both per-attachment values handled together, and I will rewrite the comment to match. A document attachment presumably sets iRevNo later in its own branch, so it keeps its revision. I still need to check that the reset runs before that assignment and not after it.

The second problem is in the reference loop, where JMS_ITEM_ID always comes from iItemId. The existing comment explains that iItemId is the id from GetNextId for a new item, and that it becomes valid only because the JMS_DTL insert sits earlier in the same batch. That reasoning holds only for items whose OPERATION_ID is Add. For any other operation, iItemId is probably stale, left over from an earlier added item or from its initial value. References on an existing item would then point at some other item or at an id that does not exist.

The fix is to check OPERATION_ID. For an Add I keep using iItemId. Otherwise I use the item's own JMS_ITEM_ID, cast to int the same way OBJECT_ID and OBJECT_TYPE are cast. I could instead assign iItemId from JMS_ITEM_ID earlier for non-add items. That would widen the change and could affect other uses of iItemId later in the loop, which I have not checked. Choosing the value at the point of use keeps the change local.

Tests should cover both cases. For attachments, save a document attachment followed by a file attachment in one call. The file row must have OBJECT_REV_NO -1, and the document row must keep its revision. For items, save one added item and one existing item, each with a reference. The new item's reference should carry the generated id, and the existing item's reference should carry that item's JMS_ITEM_ID. A mixed ordering, with the existing item processed after an added one, shows that no stale value leaks through.